Some of the form code carries dead locals and temporaries that only hold a value for one line. One is a ConfigManager lookup that is fetched and never used. They clutter the connect/timeout and status-label paths. Tidy them away without changing any behaviour.

In the connect path, after the check that clears CurrentScannerNotCommunicating when Scanner is non-null, the code still pulls a ConfigManager from MasterMDI.GetMasterMDI.GetConfigManager into a local cm, whether or not Scanner is null. Nothing reads cm. Later, after Focus and Activate, the toggle status is copied into a bool tof just to be tested. The status-bar message is built into a string temp before it is assigned to toolStripStatusLabel1.Text. All three read more clearly if inlined or dropped. The scanner-read loop in the other file has the same pattern with anotherString, so I'm tidying both together.

The one real risk is the cm line. If the GetConfigManager getter has side effects, such as lazy creation, dropping the call changes when that happens. That still needs a look before I delete it. Reading GetSetToggleStatusofConnectDisconnectButton once inside the if is the same single evaluation as before. A fresh ComPortDialog is still constructed per message, so the label text keeps its format. Any test would only confirm that the label text and the timeout increase are unchanged.